In the SVG editor, the arrow-key nudge shortcuts are wrong. Pressing Left does not nudge the selection left, Right nudges it left instead of right, and Tab nudges it right. Users expect Left and Right to move the selected items in those directions, just as Up and Down already do. Tab should not be taken over by nudging when the workspace has focus.

Today NudgeLeft is bound to Keys.Right and NudgeRight to Keys.Tab. NudgeUp and NudgeDown are built the same way, with the same ItemSelected | WorkspaceFocused enable flags, and NudgeUp uses Keys.Up. So the horizontal pair looks like a simple mis-assignment. The fix is to give NudgeLeft Keys.Left and NudgeRight Keys.Right. I'll leave the labels, localization IDs (3302, 3303), actions and enable switches as they are. Rebinding inside the command constructors is the right place, because that is where every other shortcut in this block is declared. Special-casing keys in the key handler would only hide the mismatch.

Once the fix is in, Tab no longer belongs to any nudge command. I still need to check whether Tab is bound anywhere else or should go back to default focus traversal. I also need to check that Keys.Left is not already claimed by another command, since it was unused before. Tests should confirm that with an item selected and the workspace focused, Left calls NudgeLeft and Right calls NudgeRight. Tab should trigger neither, and with nothing selected the arrows should do nothing.